Several local variables in the threshold results storage code have names that do not match what they hold, which makes the code harder to read and review. A freshly built job is called as though it were the first of several, the analysis type read from extensible storage is called a "flag", and the stored plane height, time and user-defined values are all called "solar". Please give these locals names that say what they contain. Behaviour must stay exactly the same: this is a readability clean-up, so every parse, comparison and result should stay as it is today.

Right now, in the two places that build jobs from project parameters or stored data, each new FloorJobInfo goes into a local called job0 and is added to the jobs list right away. The zero suffix hints at an index or at the first of a fixed set, yet there is only one job per pass, made and added at once. In the two analysis-type readers, the string from GetRDAExtStorageValue, read with RDAExtensibleStorage.AnalysisType in the first and AnalysisTypePending in the second, is called flag, though it holds a type name that is either copied as is or compared against AnalysisType.Custom, LEEDv40, DaylightFactor, sDA, sDAinsight and SolarAccess. Near the end of the file, three blocks take a value out of rdaDataValue by key and parse or copy it into planeHeightVal, time and userDefined, and each one calls that value solar.

The cause is plain enough: the name solar was probably copied from a block that really dealt with solar data, and flag and job0 seem to be left over from earlier versions of the code. None of these is a bug, but someone reading the plane height block sees Double.Parse(solar) and has to stop and check whether the wrong key was read. In the pending-type method, six lines in a row ask whether flag equals some analysis type, which tells the reader nothing.

I plan to rename only the locals and leave all logic alone. job0 becomes job in both builders. flag becomes storedType in both analysis readers, so it is clear the value comes from storage and names an analysis type. The three solar locals become storedHeight, storedTime and storedUserDefined, each named for its target. I could instead drop the temporaries and read rdaDataValue[key] inline inside the try blocks, or swap the CompareTo chain for Enum.TryParse. Both would shorten the code, but they change structure and maybe error behaviour. Inline reads would also move the dictionary access inside the try, and Enum.TryParse accepts numeric strings and can be told to ignore case. That is more than a rename should carry, so I am not doing it here.

On edge cases, the renames must not shadow or clash with anything. I need to check that no variable named job already exists in the enclosing scopes at the two builders. C# would reject a local that clashes with one in an outer block, so the compiler will catch that. The three solar blocks each declare their local inside their own if block, so giving them different names is fine, and the distinct names also remove any risk if the blocks ever get merged. The names storedType and storedHeight need to be free in their methods too, and again the build will confirm that.

Nothing else needs to change. These are locals with no outside visibility, and the public method signatures, return values and exception handling stay as they are. The Length > 0 guard, the "None" and AnalysisType.None defaults, and the bare catch blocks all stay exactly as written.

For tests, a clean build is the main check. If there are tests for the storage readers, they should still pass unchanged. That means a stored pending type string such as "sDAinsight" maps to the same enum value, an empty stored value still returns the default, and a stored height, time and user-defined flag still parse to the same values with success set.